The Exit button on the main window does nothing when clicked, and pressing Esc does not close the window either. Clicking Exit, or pressing Esc, should close the window, as users expect from a standard exit control.

Form1 handles MouseMove on its buttons, for example onekey_MouseMove, which updates status.Text. The button named ex has no Click handler, so clicking it has no effect. The fix is to handle ex.Click with Me.Close(). For Esc, I would rather make ex the form's CancelButton than add a KeyDown handler with KeyPreview. That way Esc goes through the same click path and there is a single way to close. The CancelButton assignment belongs in the designer part of Form1, which still needs a look to confirm the property is set there.

The tests should pin down both routes. One finds ex through the existing Find helper, calls PerformClick, and asserts that form.IsDisposed is true. Closing a shown modeless form disposes it. The other calls the protected ProcessDialogKey with Keys.Escape through reflection, which needs BindingFlags from System.Reflection imported. Both tests must call form.Show() first, because PerformClick only fires for a visible, enabled button. The Using block then disposes an already-disposed form, which is harmless.